An image cell in a report that holds only a file name, such as "visit-1.png", never shows its picture, even when that file sits in the client's image folder. Cells should find the file by its plain name, so report authors don't have to enter full paths.

The lookup in the report viewer lists the client's image folder with Directory.GetFiles and compares each entry to the cell's FileName using plain equality. GetFiles returns full paths, so the comparison only succeeds when the cell already holds the full path. A bare name like "visit-1.png" never matches, and the image stays empty. The fix is to compare Path.GetFileName of each entry against FileName. I could instead build the path by joining the folder and the name and check File.Exists. But keeping the existing loop touches less code and leaves the later File.Exists check and the assignment to me as they are. The comparison is still case-sensitive, as it was before.

For the test, I sign in and build the client's Images folder under the same temp-derived root the code probably uses, with Session.ClientId in the path. I write an empty visit-1.png there. Then I assert that CommonReportForm.CommonIconPath("Images", "visit-1.png") returns the full path of that file. This pins down name-only matching against a real file on disk.